When a list page's request fails, for example because the connection is down, the wait page stays up and nothing tells the user what went wrong, so the screen looks frozen. On failure the loading overlay should close and the "no internet" notice should appear, just as it does for other failures.

In ListPage, each request's error callback only calls UtilityClass.Log(error). Nothing turns off the wait page that was shown when the request started, and noInternet is never activated, so the user stays behind the overlay indefinitely. This happens in four places: the first request, the second, and the two nested requests that each run inside an outer success callback. The outer err callbacks of those nested requests are left as they are.

I am keeping the fix local to each callback. Each one calls ScreenManager.instance.ShowWaitPage(false) and then noInternet.SetActive(true). The first request also hides its button, because that action cannot proceed after the failure. LoginManager and DownloadController get similar treatment: their failures close the wait page, show an error popup, or both. A test should fail a list page request and then check that PageName/noInternet is shown and ScreenManager/WaitPage is hidden.